The RalviLin seal plugin cannot seal a document when it is chosen from the signature selector. Its calls into the viewer control fail, which means users who pick this plugin cannot stamp their PDFs. Choosing RalviLin from the selector should let a user open a PDF, press the seal tool, save and close, and the document should then carry one seal.

InvokeMethod calls the viewer late-bound by name. Right now it builds the Type it calls InvokeMember on from Type.GetTypeFromCLSID with a fixed GUID. That gives the generic COM type registered for that CLSID, which is probably not the type of the object axCPdfViewClass1 actually hosts. With BindingFlags.Instance and NonPublic set, the member lookup has to happen against the type of the real instance, so calls fail. I will take the type from the live object itself, axCPdfViewClass1.GetOcx().GetType(). This keeps the existing binding flags and argument handling, and it no longer depends on what is registered on the machine. One edge case is GetOcx() returning null before the control is created, so callers should only reach this path after the host is up. I should check whether other places still use the CLSID form. The test should pick pBtn_RalviLin from the selector. It should confirm the SignBrowser is somewhere in the control tree, then open, seal with "盖章", save, and assert GetSealCount is 1 both after save and after close.